When a car is added while the main scene is open, such as one just bought, the 3-D garage still holds only the cars it was built with. The main interface then moves to the new car, but the garage cannot show it. The garage should take in the new car at once so that it is on display when the interface switches to it.

Today UICarPort is a plain MonoBehaviour. Awake only records the instance, and the garage is built from DataUserCarPort's order through GetCarDataWithPos. Nothing rebuilds it when the car port gains a car mid-scene, so when kMSGIDX_RACE_CAR_ADD fires and the main interface's listener moves to the new car, the garage has no UICarPortCar for it. The fix is to make UICarPort a Controller so it can RegistEvent for that message in Awake. The handler calls InitCarPortWithPos(-1), which rebuilds the garage. I expect -1 to mean the currently selected car, but I should confirm that in InitCarPortWithPos.

The order of events matters. The garage has to be rebuilt before the main interface's listener runs, and I assume DataUserCarPort has already added the car and selected it by the time the event fires. I still need to check that Controller's registration gives us that ordering. The shop, preview and friend garages override Awake, so they do not register and stay unaffected. A test should add a car while the scene is open and check that the garage shows it.